This component's source is hard to read and review. Parameters are named `o`, `array`, `flag` and `flag2`. The menu code has locals like `text`, `num`, `num2` and `toolStripTextBox2`. Some temporaries and casts do nothing, and a magic number sits where a named constant exists. The comments already describe the intent, but the names don't match them. Please make the code readable without changing how it behaves: same inputs and outputs, same packet parsing, same menu. The goal is that later fixes to the UDP and pose logic can be reviewed with confidence.

This is a naming and tidying pass, and I want it to change no behaviour. Today the input, output and solve overrides each take a parameter called `o`, whether it is the input manager, the output manager or the data access object, and `OnReceive` and `ParsePacket` reuse the same letter for an `IAsyncResult` and a `byte[]`. `ApplyPose` takes `array`, `flag` and `flag2`, while its comments talk about the packet, about whether the planes are swapped, and about the camera. I am renaming to match the conventions the base classes use: `pManager` for the managers and `DA` for data access. I am also naming by role, so `result`, `packet`, `swapped` and `updateCamera`. That way the doc comments and the code use the same words. The comment inside `ApplyPose` that says "only when flag is false" needs updating to say `swapped`.

In `AppendMenuItems`, the method copies `address` and `port` into `text` and `num` at the top and uses them only to seed the two text items. Nothing between the copy and its use writes to those fields. It appends runtime messages, the preview item and a label, and attaches handlers that toggle the menu's `AutoClose`. So I can read the fields directly without changing what the boxes show initially. The address validator declares an `IPAddress` it never uses, so a discard is clearer. The text boxes get names that say which is which, and `num2` becomes `newPort`. The port check stays the same: any integer is still accepted. I am not adding a range check here, because that would be a behaviour change.

Two field initialisers get tidied. `halfPi` is written as a literal, and `RhinoMath.HalfPI` states the same value by name. That needs the `Rhino` namespace in scope, and I still have to check the usings at the top of the file. The `(double)` casts around the `surfaceInterval` bounds are redundant. Whether `GetUnitScale` returns a float or a double, the argument converts implicitly to the `Interval` constructor's double. I should confirm its return type anyway, so that the resulting values are the same.

`ParsePacket` calls `Reverse<byte>()` on the packet when the machine is little-endian. That resolves to the LINQ extension, which returns a new sequence, and the result is thrown away, so the bytes passed to `ApplyPose` are never reordered. I will write the call without the explicit type argument. Before I do, I need to check which overload that binds to under the project's language version and target. If the compiler picks an in-place span reverse, dropping the type argument would silently start reversing the buffer. If that happens, I keep the explicit form. The null handling near it has the same kind of question. The guard returns early only for a non-null packet of the wrong length. Whether the parsing should change at all is a separate question that deserves its own review. In this pass I leave both the byte order and that check as they are.

Nothing outside this file should need to change. The renamed members are private or are override parameters, and C# does not bind override parameter names to callers through the base signature in any way that matters here. The private fields and `receiveCallback` keep their names.

A test should pin down that nothing moved. For a fixed 48-byte packet, with `swapPlanes` both true and false and `useRoll` both on and off, both output planes should be the same as before. A packet of any other length should still leave the planes unchanged. The menu should still seed the address and port boxes with the current field values. An unparsable entry should still turn the text orange, and both boxes should still be disabled while the socket is bound. Comparing `halfPi` with the old literal value confirms the constant swap.